When the expenses grid has no rows, the account-combo setup crashes with an index error. The split amounts are also filled in before the grid rows are built, so they come out wrong or missing. The form should tolerate an empty grid and show correct split amounts once the details are loaded.

Right after GetAccountName(), the method casts m_DataGridViewExpenses.Rows[0].Cells[Resource.StrAccountGridComboBox] to ComboBoxQBCell without any check. When the grid has no rows, that indexing throws before the existing `cell != null` guard can do anything. The cleanest fix is to yield null when Rows.Count is 0, so the guard that is already there skips the block. I prefer that to wrapping the code in a try/catch or returning early, because whatever follows the guard probably still needs to run.

In the details-setup method, FillAmountInSplit() runs right after ShowDetails() and MoveObjectsDown(). That is before the method reads nrows and walks m_DataGridViewExpenses.Rows. I'm moving the call to after that loop, just before m_bIsDetailsGridViewSet is set to true, so the split amounts are probably computed from the finished rows. I still need to check that FillAmountInSplit doesn't depend on anything the loop changes in a way that breaks this ordering. A test should load an empty expense grid without an exception, and should check that the split totals match the rows once the details are shown.